The post test fetches the mailbox list and claims the gold gift, but it never builds the mailbox popup's row for a post. A row that fails to set itself up from the fetched list therefore goes unnoticed. The test should exercise that row as well.

Today the test calls RequestPostList, checks that PostManager holds two posts, then finds the gold post and claims it with RequestPostGet. The comment names POPUP_postbox.InitPostScrollView and the receive button, but the popup's per-row component, Item_postbox, never runs. Other tests in this suite are being extended the same way, building the real row or screen pieces: Item_research in the research test, the quest scenario tab, the infiltrate lobby title, and the stage reward panel. This test should follow that pattern.

I'll create a bare GameObject, add Item_postbox to it, and call Set(0, GetPostAllList()) for the first post right after the list count is asserted. The call comes before the claim, so the row sees the fetched state. The object has no prefab children, so Set probably has to cope with missing art. That needs a look, because the test should fail only on data problems, not on a missing child object. The assertion that matters is that Set runs without throwing on real list data. The existing gold and claim checks stay unchanged.